CreateLayerReport builds and shows the layer report, but it always returns null. Callers who want to work with the resulting layout afterwards, such as positioning it or adjusting it further, have no handle to it. It should return the created layout, and null only when no layer is given.

Right now CreateLayerReport fills a layoutReportContainer with a landscape table of the chosen columns. It takes the Layout from the container as layoutReport and makes it visible through GuiComponentAccessor.Instance.SetResourceVisible. After that, layoutReport goes out of scope inside the try block, and the method ends up returning null. The doc comment even says it returns null. The signature already promises a Layout, so the fix is to return layoutReport straight after it is made visible. I'll do that rather than hoisting a variable out of the try. The finally block still runs, so whatever cleanup it does is unchanged.

The null-layer path should keep returning null, and I'll reword the summary to say so. onlySelected stays unused. A test should check that a non-null layer yields the same visible Layout the container produced, and that a null layer yields null. I should probably also check callers that ignore or compare the return value.